The display-off test's non-holiday case cannot tell whether the right schedule is chosen. By the time it runs, the weekday and weekend windows are both set to the same window that holds now, so it passes whether the code uses today's window or the other one. I want this case to show that only the window for today's kind of day (weekday or weekend) turns the display off.

In the holiday part of the test, the call to ApplyTurnDisplayOffSettings sets WdTimeOffFrom/To and WkndTimeOffFrom/To both to At(-1)/At(-2). That range crosses midnight and covers now. The non-holiday step then clears Program.Config.Holidays, sends SetDeviceStatus with Active, and expects the backlight at 0 and soft "off". Because both windows hold, a mix-up between weekday and weekend would go unnoticed. Swapping the windows from the holiday step would not help either, since they are identical.

So I make the two windows differ. The holding window stays At(-1) to At(-2), across midnight, and the non-holding one is At(30) to At(60), which starts later. I use now.DayOfWeek to decide whether today is Saturday or Sunday, give the holding window to the matching kind, and give the other window to the opposite kind. I then send both through ApplyTurnDisplayOffSettings, so the settings change itself drives the status recalculation, as in the earlier steps. The expected result is still backlight 0, "off" and 0, so the assertion stays the same. What it pins down is that the weekend check chooses which window applies. Moving the holding window to the other kind should make the test fail.